The weekly crystal sale limit of 12 per character appears as a bare literal in two places in the boss planner: the over-limit warning on the character header and the hint label above the boss grid. If the game changes the limit, someone has to find and edit both copies, and missing one leaves the warning and the hint disagreeing. The limit should be defined once alongside the boss data and used wherever it appears. In the clear-toggle handler, the local list is named "weekly" even when it holds the month's clears, which misleads readers and should be renamed.

Right now the header refresh counts the planned weekly bosses, those whose BossCatalog entry is not Monthly, and appends a warning when weeklyTotal exceeds 12. The message string concatenates that same 12 into "주간 결정석은 캐릭터당 12개까지 팔 수 있습니다". The grid's hint label builds its text with another 12. The condition and the two messages only agree because every copy was typed the same way. The limit is a property of the game's boss economy, so it belongs with the boss definitions. I'll give BossCatalog a WeeklyLimitPerCharacter constant and use it for both the comparison and the displayed numbers. Putting a private constant in this form would cover both uses here, but the catalog is the place other code, and any later income math, would look for it.

The comparison stays strictly greater-than. Exactly the limit produces no warning, and one more does, matching "can sell up to N". The comment above it also has to refer to the constant and not the number. The hint text should come out the same as long as the constant's value is 12.

While I'm here, the item-check handler gets its list from MapleStore.ClearsFor, keyed by MonthKey for monthly bosses and by WeekKey otherwise, but it stores the result in a variable called weekly. For a monthly boss that name is wrong. Renaming it to clears changes nothing at runtime: it still removes the key first and adds it back only when checked, which avoids duplicates. A test should check that 12 planned weekly bosses give no warning suffix, that 13 do, and that monthly bosses never count toward the total. Ideally both the warning and the hint should show whatever value the constant holds.